The two-line GE stencil's plate validation is too loose in one direction and too strict in the other. Plates of length 7 or 9 are rejected even though they should be accepted. Plates that match the segments but have extra trailing characters pass anyway. Validation should accept 6 to 9 characters and fail whenever characters are left unchecked. Rendering also needs to keep each stencil slot at its intended position when a plate has fewer characters than the stencil has positions.

Right now `Validate` switches on `plate.Length` and handles only 6 and 8. For 6 it walks `Segments` with index `i`, skipping dash segments. For 8 it walks every segment with `ii`, dashes included. Both branches end with an unconditional `return true`, so anything after the last segment is never checked. The doc comment even says so. I want 7 to share the dashless branch with 6, and 9 to share the dashed branch with 8. Each branch should return true only when its index has reached exactly `plate.Length`. That one comparison rejects leftover characters and lets one walk serve both lengths, so I don't need a separate branch per length.

I still need to look at how the segment loops behave when a plate is shorter than the segments expect. A 7- or 9-character plate fed through segments sized for the longer form must fail cleanly rather than read past the end. The doc comment has to be updated to describe the 6–9 range and the no-leftovers rule.

In rendering, `resultCountSymbols` only advances inside the guarded call to `RenderGlyph`. When the guard fails, the counter stops moving. It then probably stops matching the slot layout that other code relies on, such as another segment or line picking up from it. I'll advance the counter for every slot whether or not a glyph is drawn, while still indexing `_charPositions` by its current value.

Tests should cover:
- acceptance of valid 6-, 7-, 8- and 9-character plates;
- rejection of a plate that matches the segments but has extra trailing characters;
- rejection of lengths 5 and 10;
- correct glyph placement for a plate shorter than the stencil's positions.